The needle action checks in ExtensionClassNeedleActionId test ids and masks that the needle action enum does not define today. They include transfer, knitting, cast-off, additional-bite, SK1/SK2 and asymmetric variants. Those checks cannot refer to named values. The enum needs entries for all of them, at values that do not collide with existing ids.

The enum ends with NeedleActionIdEnumSize at 0x8C and MissAndKnit at 0x03, described as a free id below the size. ExtensionClassNeedleActionId, which I am also changing, tests ids and masks that follow a different numbering: Transfer, Knitting, CastOffLoopSinking, EmptyOrNANot, the additional-bite variants, AllNeedlesKnit, X4, SK1/SK2, the asymmetric bites, CastOffEmpty and CastOffDontCare. I cannot reuse that numbering directly, because its values would probably clash with ids already defined here.

My plan is to place the new members in a contiguous free run starting at 0x23 (Transfer) up to 0x34 (SK2). Each one stays below NeedleActionIdEnumSize, so any array sized by it still covers them. I am assuming 0x23–0x34 is unused; I still need to look over the whole enum to confirm that. A doc comment on the group will say that their bit and range tests follow the other numbering, so nobody treats them as the file's own ids. A test should check that none of the new values equals an existing member and that all of them are less than NeedleActionIdEnumSize.